The dialog helper in the test base class cannot be used with the plain Form type. The main window is itself a Form, so the helper grabs Form1 instead of the message box that opens over it. That blocks a test checking that the program-info menu item shows the app's name and version.

Right now ImDialog starts a Timer with a 100 ms interval. On each tick it takes the first open form of type T from Application.OpenForms and passes it to the callback. That works while T is a specific dialog class. But I want a test that reads the program-info message box, and under Mono that box's type is not something I can name directly. So T has to be Form, and then the first match is probably Form1 itself, the field f, which is already open. The callback would run against the main window and the timer would stop too early.

The fix is to pass a predicate to FirstOrDefault that skips f. I would rather do that than add a type-exclusion parameter or let callers give their own filter, because "a dialog over Form1" is what the helper means anyway. For specific dialog types nothing changes. I also update the summary comment to say this. The new test calls Starte, registers ImDialog(Of Form), reads the box text through reflection, clicks MenuItem9, and asserts on the name and version string. If two other forms are open at once, the first one wins, but that is acceptable here.